The image array component caches resized copies in its temp folder under the original file name alone. Two different images that share a file name, or a file edited after caching, can then serve a stale or wrong preview. Cached copies should be kept distinct per source file and version.

Right now the resize path builds the temp file as Path.Combine(_tempDir, Path.GetFileName(rutaOriginal)). It skips work when File.Exists(tempPath) is true. So any two sources named tall.png in different folders collide, and an edited source never gets regenerated. I'll prefix the cached name with a short key derived from the full path plus the last-write ticks. I'm hashing with SHA256 and keeping the first 8 bytes as hex. That keeps names filesystem-friendly and bounded in length, whereas embedding the raw path would be awkward. I keep the original file name as a suffix so the cache stays readable. This needs System.Security.Cryptography and System.Text imports.

The existing test asserts the output ends with "GH_ImageArray/tall.png", which no longer holds. It should check that the path still lives under "GH_ImageArray/" and ends with "_tall.png". The rest stays as is: the pass-through second image, the warning for broken.png, and the output count.